In the simplified grading review, an edge is treated as deleted whenever checking its CAD object fails for any reason. That includes having no active document, a probe exception, or an edge whose object belongs to a different drawing. Its issues then get resolved as deleted even though the edge still exists. Only edges that are actually erased or gone should count as deleted. Unconfirmed edges should be kept with their issues active.

Today IsEdgeCadObjectUnavailable returns true in cases that prove nothing about erasure. It does so when DocumentManager.ActiveDocument or its Database is null, and in the catch block for non-critical probe failures. The candidate loop then adds the edge to result.DeletedEdges, so a transient failure silently resolves the edge's issues. The condition also never checks that the edge's ObjectId.Database matches the active document's Database. When the user switches drawings, the probe would run inside a transaction on the wrong database, and the edge could be misreported as deleted. I want the method to be conservative. Returning true should need positive evidence, meaning the part inside the transaction that confirms the object is erased or cannot be opened. The earlier guard clauses I haven't re-read probably handle null or invalid ObjectIds, and I should confirm they mean "gone" and not "unknown".

So the null-document branch and the catch now return false. I add a check that the edge's database differs from the active one, which also returns false. The warning text becomes "Could not confirm edge availability after CAD probe failed". The comments in the loop and in the catch now state that a failed probe keeps the edge. Critical exceptions still propagate, presumably through an exception filter on the catch. Tests should pin down four cases. An erased edge is still reported deleted. A probe that throws a non-critical exception keeps the edge and its issues. An edge from another database is kept. Having no active document keeps the edge.